The aggregation tests for EnzanClass load sample data that is too tidy. Every block is written in time order, and every record has a valid turbidity value. Two real cases are therefore never checked. The first is a block whose records are not in chronological order. The second is a record that carries a valid pH but a turbidity of -1, which means no reading. The sample data should cover both cases, and the expected averages, counts and min/max times should be updated to match, so that a regression in either case is caught.

LoadSample builds one day of serial data. It has a 10:00 block, a 10:10 block that is saved twice, an 11:00 block that also holds a next-day measurement, and a non-XML ErrLog.txt. The pH limits are 6.0 to 8.6 and the turbidity upper limit is 50. The records within each block are written in ascending time order, and every turbidity value is a real reading. The tests therefore never exercise a min/max time lookup that depends on position, and never exercise a sentinel value.

I want to add two cases without building a new fixture. First, I will write the 10:00 block out of order by putting the 10:05 record (pH 9.0, turbidity 30) before the 10:00:30 record. The 10:00 hourly row and the daily pH row both expect the maximum 9.0 at T(10, 5) and the minimum 6.6 at T(10, 10). Those expectations must still hold, because the time of an extreme has to follow the record, not its index. Second, I will add a record at 11:00:30 with pH 8.0 and turbidity -1. It is inside the day and inside the 11:00 hour, and it lands in the third ten-minute slot, next to the 11:00:00 record.

I chose -1 on purpose for a record whose pH is valid. The intent is that a missing turbidity is dropped from the turbidity statistics only, and the pH in the same record still counts. I do not want to delete the record or write a null, because that would not test per-channel exclusion. The doc comment above LoadSample needs rewriting to describe the new layout, because it lists the blocks and what each one contains.

The new expected values follow from the data. The daily pH sum goes from 45.2 over 6 to 53.2 over 7. The average becomes 7.6 and the count becomes 7. The daily pH minimum and maximum stay at 6.6 at 10:10 and 9.0 at 10:05. Daily turbidity must stay at 30.8 with a count of 6, which is 185 over 6, so -1 adds neither to the sum nor to the count. The 11:00 hourly turbidity row stays at 5, 5 with a count of 1. In the ten-minute pH tables, the third row of L still averages 8.0, but its DataNum becomes 2. The M and LM averages for that slot also stay at 8.0.

There is an edge case in the min/max checks. If -1 were treated as a reading, it would become the daily and hourly turbidity minimum at 11:00:30. The unchanged DsDK_DD expectation of a minimum of 5 at T(11, 0) pins that down. The next-day record and ErrLog.txt remain in the fixture, so those exclusions are still checked alongside the new cases.

These are test-only expectations. If the aggregation code does not already skip -1 per channel, or if it relies on records arriving sorted, these assertions will fail, and that code will need a fix. The assertions are meant to pin down three things: pH averages and counts include the new record, turbidity counts and extremes ignore it, and the times of the extremes are independent of record order.